The BluOS plugin still uses the old audio component vocabulary. It reports its idle and failed state as Disconnected, and it registers its two preset capabilities as Player and Speaker. The desktop only selects amplifiers and music players, and the shared status name for "not connected" has changed. So BluOS presets probably never match a selector, and the plugin no longer lines up with the shared contract. BluOS should report NotConnected wherever it now reports Disconnected. It should offer its presets for the MusicPlayer and Amplifier roles, consistent with the HEOS and MusicCast plugins.

The BluOS component starts in Disconnected and returns there in four places, each after calling Disconnect(). The first is any connection failure, including cancellation. The second is when the health monitor finds the device unreachable, which passes an AudioComponentConnectionLostException. The third is the connection-error handler. The fourth is disposal, which cancels _disposedCancellation first. The capability list holds two BluOSPresetCapability instances whose ComponentType is Player and Speaker. The shared roles are now MusicPlayer and Amplifier, which is what the desktop selectors ask for. Speaker is not one of those roles. The "not connected" status is now called NotConnected. HEOS and MusicCast are moving to the same names, so BluOS has to follow or it stops matching the contract.

The fix is a straight rename in each place. Player becomes MusicPlayer. Speaker becomes Amplifier, since a BluOS speaker is the thing whose volume the amplifier selector controls. Every Disconnected becomes NotConnected. I considered keeping a plugin-local mapping from the old names, but the other plugins change their literals directly, and a mapping would hide the mismatch rather than remove it. The ordering of each Disconnect() call before its status change stays as it is. Each path still passes the same exception argument: the exception on failure, the fallback exception when the monitor finds the device unreachable, and nothing on dispose. The comments still say "Disconnected" in the prose sense, and they remain accurate as descriptions.

Anything else in the project that still compares a component status against the old value, or looks up presets by the old types, needs a look. The controller now checks for Connecting rather than Unavailable, so the plugin's own Connecting reporting matters more than before. A test should check four things. A fresh component reports NotConnected. Dispose ends in NotConnected with no error. A failed connect ends in NotConnected carrying the thrown exception. The preset capabilities are found under exactly MusicPlayer and Amplifier.